Each time an attribute's text box or combo box is edited, the editor swaps in a new bold or regular font and never releases the old one. GDI handles pile up over a long editing session. Release old fonts correctly without changing how the controls look.

Both change handlers for m_TBox and m_CBox write the edited text into m_Attrib.Value. They then set the control's Font to a new Font built from the current one, bold if the text differs from m_Attrib.Default and regular otherwise. Nothing disposes the font being replaced, so every edit leaks a GDI font. The fix is to keep a reference to the current font first, assign the new one, and then dispose the old one. The old font has to stay alive until the new Font has been constructed from it.

The risky case is the first edit. At that point the control's font may be inherited from its parent or may be the default font, and disposing a shared font like that could break other controls. The comment I plan to add says the replaced font was made by this control, so I need to confirm that, probably by checking whether these controls are given their own font at construction. If they are not, I would compare against the initial font before disposing.

A test should:
- edit the value repeatedly and check that the GDI handle count stays flat;
- check that the bold/regular switch still follows the default;
- check that the parent and sibling controls keep a usable font.